The backing fields of the Gstr9C turnover row class have opaque names like zdg through zdx, and the change-notification handler is named zdy. Nothing ties a field to the property it backs, so the row is hard to read, review or debug, and mistakes in the accessors are easy to miss. The fields should be renamed to describe what each one stores, with no change in behaviour.

Today the nested row class keeps sixteen nullable doubles, two strings and a [NonSerialized] PropertyChangedEventHandler under short names with no clear meaning. Each nullable double property reads and writes one of these fields through a Nullable.Equals guard and then raises OnPropertyChanged. The only way to tell which field backs, say, DeemedSupply is to open the accessor. gstr9CId, turnover and unbilledRevAtBegFY already have readable names. I'll give each of the others a name based on its property with a leading underscore: _deemedSupply, _errorMessage, _errorCode, and _propertyChanged for the handler. The underscore keeps them clearly apart from the public properties. It also matches the convention used in the sibling row classes, which are being renamed at the same time.

This is a pure rename. The field types stay the same, and so does the order of declaration. The [NonSerialized] attribute and its comment stay on the handler. Every getter, setter, equality guard and the PropertyChanged add/remove accessors have to switch to the new names in the same step, or the build breaks. The rename may change what binary serialization writes, since the field names are part of it. I should probably check whether any stored or transmitted data depends on the old names. A test should pin down that each property still round-trips its value. It should also check that notifications fire exactly as before: null over null raises nothing, 0 over null raises one event, and NaN over NaN raises nothing.